After the shared test model and events were moved, the VDI 3341 analysis view model no longer compiles. `m_test.Method` is no longer a `MethodInfo`, and the math utility needs the concrete calibration test document. The target table code should build again and keep its current behaviour.

The code that fills the targets table makes a `MathUtility` from `m_test` and the channel name. It reads `m_test.Method` into a `MethodInfo` variable and then takes `TargetInfo` from it. After the restructuring, `Method` probably exposes an `ITestMethod` interface. `m_test` also seems to be typed more abstractly than the `CalibrationTestDocument` that `MathUtility`'s constructor wants. Both assignments fail to compile.

The smallest fix is to type the local as `ITestMethod`, which still has `TargetInfo`, and to cast `m_test` to `Meltazo.Calibration.Valrevia.Model.Test.CalibrationTestDocument` with its full name. I could instead retype the `m_test` field or widen `MathUtility`'s parameter, but either would spread into other files. The hard cast throws if some other test implementation ever reaches this point, and I still need to check that only calibration documents come through here. Most of the other files also need their event `using` directives moved to `Infrastructure.Library.Events`, while two only need the old `Infrastructure.Events` directive removed. A test should confirm that forward, reverse and summary target columns still get the same converted values.